The DeclineCurves view-model and view files have built up a lot of stale `using` directives for namespaces they no longer use. This clutters every file header, makes the real dependencies hard to read, and produces analyzer noise. The cleanup also touches places where a type name is unclear or clashes. This file should import only what it uses, and the series-type enum it relies on should be referred to clearly. The project must build and behave exactly as it does now.

This view-model file imports several namespaces that I believe nothing in it still uses: Charts.Common.Data, Charts.Common.Output, Charts.Common.TableColumns, CustomSeries.Models, DeclineCurves.Output and DeclineCurves.SplitByCategory. They are probably left over from code that has since moved out. The other DeclineCurves files are going through the same cleanup, so I'm doing this file in the same pass. I'll go by what the compiler and analyzer actually report as unused, not by guessing from the namespace names.

The one addition is an alias, SeriesType, for Velroren.Production.Ofm.Common.Series.OfmSeriesType. The code refers to SeriesType. Once the stale imports are gone, that name has to resolve to the common series enum, and the alias makes that binding unambiguous. I could import the whole Common.Series namespace instead. I'd rather not, because that could pull in other types whose names clash with ones already in scope, and it would hide which single type this file depends on. Spelling out OfmSeriesType at every use would also work, but it touches far more lines for no benefit.

The main edge case is extension methods. Deleting an import can quietly stop an extension method from resolving, or make overload resolution pick a different one. So I'll rebuild the whole project and check that every call site still binds as before, not just trust the IDE's grey-out. Nothing else in this file needs to change. No new tests are needed. The checks are that the solution builds cleanly and the existing decline-curve tests still pass, which confirms behaviour is unchanged.